In the Rigidbody drag setter block, and the other Rigidbody getter and setter blocks, the local flag compared against the validity check is called `isVerbose`. It has nothing to do with verbosity, so it misleads readers. Rename it so the name describes what the comparison means. Behaviour must stay exactly the same.

In `In()`, the drag setter block sets `isVerbose` to true. It computes `validValue` by casting `RigidbodyIn.Value` to `UnityEngine.Rigidbody` and checking for null. If that is false, it writes "Rigidbody is NULL" to `errorMessage` and fires "Error". Otherwise it compares `validValue == isVerbose` and then assigns `(float) dragIn.Value` to `drag`. The flag only stands for the value the check must equal; no logging is tied to it. Renaming it `expected` says that. I could drop the comparison and use a plain `else`, but renaming keeps the same shape in every block and leaves the control flow untouched.

The same pattern appears in the mass, velocity, useGravity, isKinematic, freezeRotation, angularDrag and constraints blocks, and probably in others, so all of them should get the same rename. Since nothing should change in behaviour, a test should check three things. A null body still triggers Error. A boxed float still sets drag. A boxed double or int still throws on unboxing before the body is forwarded.